Endpoints that take a DocType can silently act on the wrong document type. When a client sends an undefined number such as 999, the request is not rejected. It is handled as if the client had asked for Vendor. The delete endpoint has the opposite problem: its validation message treats Vendor as an invalid DocType. Any DocType that is not a declared member should get the usual 400 "Please provide valid DocType." response. Vendor should be accepted like any other valid type, so no request runs against data the client did not ask for.

Each DocType guard in these controllers relies only on Enum.IsDefined. The comments assume model binding hands an undefined integer through unchanged. That is not what happens. Binding records a ModelState error for a value such as 999 and leaves the property or parameter at its default. According to the comment I am writing, that default is Vendor, so Enum.IsDefined passes and the service runs against Vendor data. This applies to the summary request, the query-string docType parameter next to id, request.docType, and the similar checks in the document controller. Probably no attribute rejects an invalid ModelState automatically before the action runs, since these requests reach the action body.

Checking for 0 cannot work, because 0 is Vendor itself and is legitimate. The binding outcome is the only signal, so I add !ModelState.IsValid to each existing condition and keep Enum.IsDefined for anything that slips through. For the id and headerId guards, ModelState.IsValid goes after the id test, so a bad id still wins the message. A broken id or headerId value probably also fails binding. In that case the id stays at its default and still gets the id message. The delete validation picks its message using (int)deleteRequest.DocType <= 0, which labels Vendor invalid. I change it to < 0. I still need to look at the outer condition guarding that branch to confirm Vendor deletes are now accepted end to end, and whether it also catches binding failures.

Tests should pin down three things. An undefined number such as 999 in a query string, JSON body or form field returns BadRequest with "Please provide valid DocType." A Vendor DocType passes validation, including on delete. When both id and docType are bad, the id message takes priority.